The company model files in Pegasus.Opera3SE.Data.OperaORM.Company.Models put their System-based using directives inside the namespace block. Those directives and any System.X references in the code can resolve to a same-named namespace or type under the Pegasus hierarchy instead of the framework. The models should always bind to the real .NET System namespaces, so that nearby names cannot break the build.

Right now this file, the generated convenience methods for POPModelOrderLine, declares using System, System.Data.Entity, System.Linq, System.Linq.Expressions and the other framework directives inside namespace Pegasus.Opera3SE.Data.OperaORM.Company.Models. C# resolves a using inside a namespace against the enclosing namespaces first. So "System" is probably looked up under Pegasus.Opera3SE.Data.OperaORM.Company.Models, then upward, before the global one is reached. If anything named System exists along that chain, these directives and any inline System.Something references bind to the wrong target.

I'll move the framework usings above the namespace, where they resolve from the global root. Inside the namespace I'll add an alias mapping System to global::System, so qualified references in the body also go to the framework. The project-specific usings for Context and OperaORM stay inside.

I could instead write global:: on every directive, but that is noisy. The same layout has to be applied across the other model files. Because this file is inside a GeneratedCode region, the template that produces it probably needs the same fix, or regenerating will undo it.

The check is that the project compiles and that System.* types in the models resolve to the framework, even with a System-named symbol in an enclosing namespace.